When one portal exit has two entrances linked to it and the exit is empty, both entrances send a piece into it on the same pass. The two pieces end up on one cell, and a piece can drop out of the board's tracking. Exactly one piece should come through per empty exit, and every piece must stay at its own position. Separately, the check for whether a piece can fall looks at the bottom-layer cell of the wrong row, so pieces can fall or stick wrongly.

In the portal pass, the code finds the empty exit at (mrow, mcol) and then loops over the board for entrances ("I") whose link id matches. For each match that holds a normal, non-shaking piece with "iscanmovedown" set to "Y", it plays the door effect, calls DropTo(mrow, mcol) and then fallExistingByCol(i). The loop does not stop after that. The comment above the check assumes DropTo marks the exit as occupied, but the occupied check runs only once, before the loop. So every later matching entrance also drops its piece into the same exit. The fix I'm choosing is to return right after the first transfer. Re-checking the exit's occupancy on every iteration would also work, but it adds a check whose answer is already known once one piece has gone through. The other entrances probably get their chance on a later pass, once the exit has emptied. I still need to confirm that nothing after this loop in the method has to run once a transfer happens. I'll also reword the comment to match.

The drop check has a second bug. It reads the sub layer at sub[j,i], while the piece it tests is CandyObjArray[k,i], so it uses the bottom-layer data of a different row. It should read sub[k,i]. For the test, I'll add a second entrance at (0,1) linked to the level 7 exit at (6,6), empty that exit with a match, let the board settle, and assert that each entering piece is either gone or sits at its recorded position.